The interactive host understands only ":wait" and ":press", so there is no way to get the player to a spot in the world, such as next to the Old Man, to try talking or triggers. Walking is root motion, which the host does not run. A command is wanted that puts the player at given coordinates.

The host command switch handles "wait" and "press" today. For "press" it steps the host by FrameTime and then releases the input. Anything else falls into the default branch, which prints the usage line. Movement in this game is root motion, and the host does not drive it, so a held key never moves the player. To stand in a trigger area, like the box around the Old Man at (-6, 0, 6), I have to set the position myself. The dialogue tests already do the same in their Walk helper: they assign the player's transform and then advance a few frames.

I will add a "move x y z" case. It sets PlayerController.GetGameObject().transform.position from three floats parsed with CultureInfo.InvariantCulture, so that a decimal point parses the same on any locale. It then runs 0.1 s so that trigger enter events can fire. The usage text has to list the new command. Missing or malformed arguments will throw, the same way the existing commands probably do, so I need to check what the caller does with that. A test should show that ":move -6 0 6" lands the player inside the Old Man's area and that pressing Interact then starts his conversation.